The gamma filer's shared helper class does not provide what the rename dialogs need. The user gamma list, the gamma data list and the new MLUT group list should all show the same prompt and the same warnings: name left empty, name already used, or name containing characters a file name cannot hold. They should also show the program's own icon. Each caller should not have to rebuild its own copy of this. The version-to-string mapping also names gamma file version values that probably no longer match the version enum, so the project may not build until that is fixed.

Right now the helper class maps a GammaFileVersion to the CfeWrapper version strings. It compares against Ver2 and Ver3, and anything else falls through to GAMMANONE. As far as I can tell the enum members are now named GammaFileV2 and GammaFileV3, so I will point both comparisons at those names. The mapping itself does not change: V2 gives GAMMAFILEV2, V3 gives GAMMAFILEV3, and everything else gives GAMMANONE. The class already exposes message strings through Warning.Service.GetMessageString, for example the "ErrorOccurs" text. That makes it the natural place for the rename-dialog texts too.

I will add static properties for four texts: the rename prompt, the duplicate-name warning, the empty-name warning and the invalid-character warning. Each one reads its key from the message service at the moment it is asked for, so a language change is picked up and nothing is cached. I still need to check that the keys "PleaseInputTheName", "ThisNameIsAlreadyExitsPleaseRename", "PleaseInputName" and "HasInvalidCharacter" exist in the message resources exactly as spelled. The dialog icon comes from Icon.ExtractAssociatedIcon on Application.ExecutablePath. That gives every dialog the running program's icon without shipping another resource.

For the character check I considered Path.GetInvalidFileNameChars. That set also includes control characters, and its contents depend on the platform. A warning that lists the offending characters back to the user reads better with a fixed, visible set. So I will use the nine characters backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than and pipe. The method returns each offending character once, as a string, in the order it first appears, in an ArrayList. Returning an ArrayList keeps it consistent with the rest of this code. A null name throws ArgumentNullException rather than returning an empty list, because a null here means a caller bug and not an empty input. An empty string simply returns an empty list. The callers still decide how to handle an empty or duplicate name. The MLUT list controller and the gamma lists probably need to be switched over to these helpers, and I will check each rename path.

Tests should pin down the following. A name like "a*b*c?" yields exactly "*" then "?". A clean name and an empty name both yield an empty list. Null throws. Each of the nine characters is caught, and a dot or a space is not. The version mapping should give GAMMAFILEV2 and GAMMAFILEV3 for the two named versions and GAMMANONE for any other value. In the UI tests, a rename with a forbidden character, with an empty name or with an existing name should bring up the matching warning.